This is a small readability cleanup in the pad window and chip code, with no change in behaviour wanted. The type check on the freshly built window goes through a needless cast to object first. The chip's own rect is held in a variable called sayIt, which says nothing about its contents. Both make the code harder to follow.

After PopupSkins.BuildWindow() returns, root is tested with a pattern match to a RectTransform named built, but it is cast to object before the match. A pattern match already works on the declared type. The cast only adds noise and makes readers wonder whether it guards against something, such as an overloaded operator. I still need to check what root's declared type is. If it is a Unity object type or an interface, the plain `root is RectTransform built` compiles and gives the same result. Either way it does not go through Unity's overloaded equality, so dropping the cast changes nothing at runtime.

In the chip setup, sayIt holds the chip's own RectTransform rect. It is used to decide which child Images count as the game's plate: those at least 0.6 of its width and 0.5 of its height. I am renaming it chipRect and touching every use inside that loop. No other code refers to it because it is a local. Nothing new needs testing beyond confirming that it builds and that plate detection and window registration behave as before.